The photo timeline control subscribes to several app-wide static events in its constructor: library changes, asset edits, gift picks, ratings and favorites. It never unsubscribes. Every timeline ever created therefore stays in memory after it leaves the UI, and it keeps reacting to changes it no longer shows. The timeline should stop being kept alive by these events once it is off-screen. When it comes back, it should show current data, including any changes made while it was away, such as ratings, gift picks and library contents.

Right now the constructor of PhotoTimeline hooks lambdas onto AppServices.Library.LibraryChanged, EditService.AssetEdited, GiftPicks.Changed, Ratings.Changed and AppServices.FavoritesChanged. These are static or service-level events, and the lambdas capture `this` through `_all` and `_libraryReloadTimer`. The event sources therefore hold strong references to every timeline instance forever. Nothing ever detaches them, and since they are anonymous lambdas they cannot be detached anyway. So a page that creates a timeline and is then navigated away from leaks the whole control with its item collection. Each stale instance also keeps doing work, such as reloading thumbnails and rewriting ratings, for items nobody sees.

The fix is to tie the subscriptions to the control's presence in the visual tree. I'll hook Loaded to attach and Unloaded to detach. For detaching to work, each handler has to become a named method: OnLibraryChanged, OnAssetEdited, OnGiftPicksChanged, OnRatingsChanged and OnFavoritesChanged. Their bodies stay the same as the current lambdas. I considered weak-event wrappers, but that means more machinery across several service types, and the Loaded/Unloaded pair is the idiomatic WinUI lifetime for a UserControl. Unsubscribing in a finalizer or Dispose wouldn't help, because the static reference prevents collection in the first place.

Loaded and Unloaded aren't strictly paired in WinUI. Loaded can fire more than once, and a control can be re-parented. So I'll guard with an `_serviceEventsAttached` flag so a double Loaded doesn't double-subscribe and a stray Unloaded doesn't unsubscribe twice. On detach I'll also stop `_libraryReloadTimer`, since a pending reload on an off-tree control is pointless and the timer could otherwise fire later.

The trickier part is what gets missed while detached. Any library change, rating or gift-pick update during that window never reaches the control. So on re-attach I need to catch up. The guard for that is a second flag, `_serviceEventsWereDetached`, so the very first Loaded doesn't trigger a redundant reload right after construction. On re-attach I'll start the library reload timer, which covers library changes and probably refreshes items generally, and call OnGiftPicksChanged and OnRatingsChanged directly. Those two already recompute state for every item from the source of truth. Favorites and asset edits can't be replayed the same way. The favorites event carries ids rather than letting me query a current set here, and edits are per-id thumbnail invalidations. I'll rely on the library reload to bring those back in line, though it still needs a look whether that reload actually refreshes favorite flags and thumbnails of existing items.

Nothing outside this file should need to change. The event signatures stay as they are, and the FavoritesChanged handler keeps its (IEnumerable<string>, bool) shape. I'll keep the existing comments and move them onto the named methods. The Escape and select-all shortcuts and the wheel handler in the constructor stay untouched.

For tests, I'd want to pin down four things. After Unloaded, raising each of the five events does nothing to the timeline's items, and the instance can be garbage-collected once it drops out of the tree. After Loaded, Unloaded and Loaded again, each event fires the handler exactly once, not twice. A rating or gift-pick change made while the control is unloaded shows up on its items after it is reloaded. The very first Loaded does not start the reload timer.